When the game runs as a build, save and paint files are looked up through a path joined with a backslash, which breaks on non-Windows platforms. A fresh install also has no saved options, which can break loading the canyon map. Both should just work.

In Start the Kamera class builds sciezka from Application.persistentDataPath plus "\\". Outside Windows that backslash ends up inside the file name rather than acting as a directory separator. Unity's file APIs accept "/" on every platform, so I switch to a forward slash. The same join appears in Fizyka, Edytor, UstawieniaCzasu and Menu, and all of them need the same edit. Otherwise files written by one class cannot be found by another. I could use Path.Combine, but a forward slash keeps the existing concatenation and stays small.

The canyon HD check calls PlayerPrefs.GetString("Opcje").Substring(1, 1). When "Opcje" has never been saved, GetString returns an empty string and Substring throws. An unset value should behave like the default Standard shader option "0", so a missing key also counts as HD. Fizyka gets the matching guard, where a missing key means no Mobile/Diffuse. A test should delete "Opcje", load a race, and expect no errors.